The payment error logger can fail when several requests log at the same moment, because two writers try to append to the same daily log file together. It can also leave the file handle open if a write throws. Logging should be reliable under concurrent payment callbacks, with nothing left open.

Right now the error-logging method builds a timestamped line and opens the day's file (path plus the yyyy-MM-dd date plus ".log") with File.AppendText. It writes the line and then calls Close. Payment notifications arrive on parallel request threads, and they all share the same static wxpath or alipath. So two calls can open the same file at once, and the second usually gets an IOException because the file is in use. If WriteLine throws, Close never runs and the handle stays open until finalization, which makes the next writers fail too.

I'll add a private static readonly object and lock around the open-write-close step. I'll also wrap the StreamWriter in a using block so it is disposed even when an exception is thrown. I'm building the message outside the lock so the critical section stays short.

A single process-wide lock is enough here. It doesn't cover other processes, such as a second app pool writing to the same folder; for that I could open the file with a FileShare mode, but that doesn't seem needed yet.

A test should log from many threads at once and check that every line reaches the file and no exception is thrown.